The currency rates grid is set up and re-selects the previously current row using the key column "tmp.date". That column is no longer the right key for the rates data, so the grid and the re-selection after a reload are off. Both should use the rate's formatted date value field.

After a reload, the grid properties are read, and then grdRates.Setup is called with ds.dataSet, "tmp.date" as the key column and the multiline-headers setting. If pCurrentID is not -1, grdRates.Locate("tmp.date", pCurrentID) tries to restore the earlier selection. The dataset probably now exposes the date as "adm_currency_rate.currate_date_value_format", which matches the "adm_currency_rate." prefix already used for currate_value. If "tmp.date" is not in the data, Setup keys on a missing column and Locate can never find the row.

The fix is to use "adm_currency_rate.currate_date_value_format" in both Setup and Locate. The two calls must use the same name, or re-selection fails without any error. I still need to check that the query in this file returns that column and that pCurrentID holds a value of the matching kind. The -1 guard and the Fill sizing on currate_value stay as they are. A test should reload with a row selected and confirm the same row is re-selected, then confirm that -1 skips the locate.